In BaseWorker, the private timer field is named `Timer`, which is the same as its type name. Every other private field in the class uses an underscore-prefixed camelCase name (`_isParallelLocked`, `_isDisposed`). The clash makes the code harder to read and is easy to confuse with the type or with a property. Please bring the field in line with the class's naming convention without changing how the worker behaves.

Right now BaseWorker holds its `System.Timers`-style timer in a private readonly field called `Timer`. That name shadows the type, so `Timer = new Timer` in the constructor reads awkwardly. The field also stands out against `_isParallelLocked` and `_isDisposed`. It is referenced in the `Enabled` and `Interval` expression-bodied properties, in the constructor when the field is created and `TimerElapsed` is wired to `Elapsed`, in `Start` and `Stop` (null check plus Start/Stop calls), and in `Dispose(bool)`. In Dispose it is stopped, the handler is detached, and it is closed and disposed. I'll rename it to `_timer`. Exposing it as a property would widen the surface for no gain, and the class already follows the underscore convention for private state.

The field is private, so derived workers can't reference it directly. If nothing else in the project reaches into it via reflection, which probably nothing does but is worth a quick search, this file is the only place to update. Every occurrence has to change together, including the null-conditional uses in `Enabled` and `Interval`. Otherwise the build breaks or, worse, resolves to the type name. Behaviour should be identical: same null guards, same Start/Stop logging, same dispose order. Existing tests covering start, stop, and dispose should keep passing unchanged. There is nothing new to pin down beyond confirming the class still compiles and `Enabled`/`Interval` still reflect the timer's state.